The message-sending code is full of redundant explicit casts. Nearly every request wraps its message id in `(short)(...)` before passing it to `MessageHandler.EnableSendingStatus` or `new Message(...)`. Similar leftovers appear elsewhere, such as a double `(float)` in a division or an `(int)` on a list index. The casts make routine request code noisier, hide the real intent (a message kind plus an id), and trigger redundant-cast warnings. I want these casts gone across the daily-login, pet and related managers. Nothing may change at runtime: the same ids must be sent and tracked as awaiting a reply.

Every request branch in `DailyLoginManager` follows the same pattern. It logs and then marks the message as pending with `MessageHandler.EnableSendingStatus((short)(MessageKind.sendToClient + MessageID.xxxReq))`. Some calls use a bare number in place of a `MessageID` member, such as 605, 4300, 4301 and 4302. The reply branch later depends on that same id to clear the pending state. The `(short)` wrapper is the only thing I want to drop. The id expression and the call it feeds stay as they are.

The cast is only removable if the uncast expression still compiles and still means the same thing. In C#, adding two shorts gives an int. So one of two things must hold. Either `MessageKind.sendToClient` and the `MessageID` members are constants whose sum the compiler narrows implicitly because it fits, or `EnableSendingStatus` already takes an int-compatible parameter. I still need to look at the declarations to confirm which it is. If the constant case applies, I get a useful side effect: any id whose sum falls outside short range becomes a compile error instead of a silent wrap.

The case I most need to rule out is overload resolution. If `EnableSendingStatus` or the `Message` constructor has both a short and an int overload, removing the cast could quietly switch every call to the int overload. That would change how ids are stored or compared against incoming replies. I'll check the `MessageHandler` and `Message` signatures before touching anything. If such overloads exist, this cleanup isn't behaviour-neutral and I'd stop.

The same tidy-up applies in `PetManager` and probably other managers. Literals like `new Message((short)2900)` don't need the cast, because an int constant in range converts to short implicitly. In `pet.fLifeRatio = (float)pet.iLife / (float)pet.iMaxLife`, casting one operand is enough to force float division. I'll keep the cast on the divisor, so `pet.iLife / (float)pet.iMaxLife` still divides in floating point rather than truncating. Dropping both casts there would be a real bug. For `pet.skills[(int)petSkillIndex]`, the index cast can go only if `petSkillIndex` is already an int or converts implicitly, so I'll check its declared type. I'm deliberately not redesigning how message ids are built, for example by adding a helper that combines kind and id. That would touch far more call sites and mix a refactor into what should be a mechanical cleanup.

Edge cases are few but concrete. Every call site must keep exactly the same operands in the same sum, and none may lose its parentheses in a way that changes evaluation. This matters most for the numeric ids 605 and 4300–4302. Any site where the operand isn't a constant and the parameter is short will fail to compile rather than misbehave. That is acceptable, because it points straight at a place where the cast was doing real work.

For verification, the build itself is the main check: no new errors and fewer redundant-cast warnings. A test should pin down that, for a representative request such as daily sign-in, the id recorded as pending equals `MessageKind.sendToClient + MessageID.dailySignInReq`, and that the reply handler still clears it. A pet test should confirm that `fLifeRatio` stays fractional, for example 0.5 for half health, and isn't truncated to 0.